The calls that tag the node context with the definition's document and node ids are tied to specific parameter names of WithDefinitionId. If those names change, this code stops building. Both construction paths should keep tagging instances with the same ids, whichever parameter names are used.

Two places re-tag a node context with this definition's ids. One re-tags Node_Context before the instance is built. The other passes NodeContext.CurrentRoot into the VL_TouchyApplication_IxiNRQJXfJLLLrjlPijWDJ constructor inside the __CreateDefault__ path. Both call WithDefinitionId with named arguments documentId: and nodeId:, so they depend on those exact parameter names. The other files changing alongside this one probably rename or reshape those parameters. Named arguments would then fail to compile, so I am switching both calls to positional arguments. The values and their order stay the same: "VMpHqFr6xJQLMImJQMEVeN" first, then "IxiNRQJXfJLLLrjlPijWDJ".

Positional arguments have a catch. Both values are strings, so if the signature ever put the node id before the document id, the ids would swap silently and nothing would fail to build. I still need to confirm that the updated WithDefinitionId keeps the document id as its first parameter. Any other callers that use the old names need the same treatment. A test should build an instance through both paths and check that its context reports the document id and node id in the correct slots, not just that both values are present.